The order extension helpers for the SailPlay expected discount are misspelled "Excepted" throughout: the getter, the setter, the "missing" attribute check and the guest screen context property. That makes the code confusing to read and search. Rename them to "Expected" everywhere they are used. Behaviour must not change, and data already stored on orders must still be read.

The order extensions expose GetExceptedDiscount, SetExceptedDiscount and GetExceptedDiscountMissingAttribute. In this service they feed ExpectedDiscountMissing. When checking several orders together, it compares the summed order discounts against the value stored on the first order. For a single order it calls the attribute helper. The attribute DTO already uses "Expected", so only the helper names carry the typo. I'm renaming the methods, the private key constant and the local variable, then updating every caller: this service, the discount-applying service that calls the setter, GuestScreenContextService, and the test that reads the stored value.

The one trap is the stored key. Orders already carry external data under the string "ExceptedDiscount". If I correct the literal, existing orders would read as having no expected discount, and the missing attribute would quietly become null. So the constant gets the new name but keeps its old value. The guest screen context property is renamed too. Whatever consumes that context probably still needs a look, because a serialized contract might depend on the old name. The existing test, which asserts 80 is stored after going to payment, should keep passing under the new name. It is worth pinning that the key string is unchanged.